The console host for driving the player by text commands has four gaps. Replies to web requests never arrive, because simulated time runs with no real time passing. `show` does not say which help page is current. A drag lifts in the same frame it reaches the target, so drops that aim by motion land wrong. Drag targets must be named objects, so there is no way to drop at an exact point. I want `drag` to also accept a plain "x,y" target, and `show` to list the help dots with the active one marked. Tests must stay as fast as they are today.

Right now the host's Main loads the scene and calls Engine.Run(1f). `wait` also calls Engine.Run with the requested seconds. As far as I can tell this steps simulated frames back to back, so a second of game time passes in almost no wall time. Anything that waits on a real web request never gets its reply inside the window the player is waiting. Tests share this code through the Play helpers, and they want frames to run as fast as possible, so I can't just slow everything down.

I'll add a small Frames(seconds) loop in the host that calls Engine.Step once per Engine.FrameStep, stops early if Engine.Quit is set, and uses a 1e-4 tolerance so float build-up doesn't add an extra frame. A static realTime flag, set only in Main, makes the loop sleep for one frame step of wall time during the first second of each call. So the start and each `wait` give replies about a second of real time, and long waits are not stretched. Tests never enter Main, so the flag stays false for them. I'll use Frames for the start and for `wait` only. The Engine.Run(1f) that runs after other commands stays as it is, since those commands don't wait on the network.

For drag, the handler sequence now sends OnDrag, steps once, then ends the drag. A drop that aims by the last frame's motion sees the finger jump and lift in one step. One more Engine.Step before OnEndDrag lets the finger rest on the target for a frame, the way a real finger does. For coordinate targets, Target will split the spec on a comma. If there are exactly two parts, it parses them with the invariant culture and returns that point at z 0. Otherwise it falls back to stack and object lookup as before. A stack or object name that contains exactly one comma would now be read as coordinates. Probably none exist, but it's worth a quick check.

For `show`, any object with a PageControl will print one line: its name, then a character per child Image, "*" where the colour equals activePageColor and "o" otherwise. That is an exact colour comparison, so the help scene builder has to set activePageColor and inactivePageColor explicitly, fully opaque white against 0.4 alpha white. Then the dots are told apart by value, not by whatever the prefab happens to default to. If the PageControl's own object ever carries an Image, it would show up as an extra dot, since GetComponentsInChildren includes the object itself. That still needs a look.

A test should pin down the first-run help flow through the same commands. Start Klondike with a fixed seed and `wait 3`. The HelpView should be present and all seven table stacks empty, meaning the deal is held. Clicking NextPage and CloseHelp should answer "ok". After another wait, table6 should hold seven cards and FTUE_seen should be 1. That also checks that tests still run without the real-time sleeps.